Submitting an invitation mangles the message or phone number whenever it contains characters like "&", "=", "+", spaces or Chinese text, because the form body is built by raw concatenation. The server should receive exactly what the user typed.

Right now the handler builds the POST body for UrlBind.YaoQing by concatenating nameEntry.Text and editer.Text straight into an x-www-form-urlencoded string. The comment above it says the values are placed into the form body "exactly as entered", but they only arrive intact when they are plain alphanumerics. An "&" in the content starts a new field, "=" confuses the pair split, "+" is decoded as a space, and non-ASCII text depends on whatever the server guesses. So free-text invitations are truncated or garbled.

The fix is to run both user fields through Uri.EscapeDataString before concatenating, which keeps the existing string-based PostAsync call unchanged. EscapeDataString also percent-encodes "+" and spaces, unlike older helpers. I leave user.Token as it is, since it is probably server-issued and URL-safe, though that still needs a look. The comment should be updated to match. A test should post content containing "&", "=", "+", a space and Chinese characters, and check that the decoded fields match the input.